Closing the setup logger can hang when a log target keeps failing, such as a file target whose folder does not exist. Close can also return before the last message is written, and pushing after Close gives a task that never completes. Close should end reliably, only after pending messages are written, and later pushes should simply complete.

Today Close starts a final drain and then spins until the buffer is empty. When a target throws, ProcessInternal catches the exception and queues its text as a new message. A target that always fails therefore leaves its error message in the buffer with no drain left to take it, and the spin never ends. A file target under a missing folder probably behaves this way. The same empty-buffer check also lets Close return while a message is dequeued but still being written. PushAsync after Close returns `new Task(...)`, which is never started, so waiting on it blocks forever.

I will make Close wait on the final drain task instead of watching the buffer. I will catch failures per target, so every target still gets the message. The error gets queued only once, after the loop ends. PushAsync after Close should return a completed task. One test should check that Close and a later push both finish within 5 s with a failing file target. Another should check that a slow target has already recorded "last" when Close returns.